Saving balance-detail data when nothing has changed currently fails: the save path ends up in its exception handling instead of doing nothing. An unchanged DataSet should be a quiet no-op, so callers can save without first checking for edits and without seeing spurious errors.

The save routine builds its statements by iterating over the rows of the H_BALANCE_DETAIL table returned by entityData.GetChanges(), switching on RowState and handling only Added, Deleted and Modified rows. GetChanges returns null when there are no pending changes. Dereferencing that result for Tables then throws, and control lands in the catch block. The existing comment even admits that this is the current behaviour. So an unchanged DataSet ends up treated like a failure instead of simply writing nothing.

The fix is to take GetChanges once into a local variable and return right away if it is null, before the loop and before any SQL is built. The per-row switch stays the same. This is better than swallowing the exception or testing HasChanges first, because it avoids a second pass over the data and keeps the check right at the point of use. The comment needs rewording to match.

An early return inside the try probably still runs any finally or cleanup, and that should be checked. A DataSet whose changes do not include H_BALANCE_DETAIL would still fail on the table lookup. A test should pass an unchanged DataSet and assert that no exception occurs and nothing is written, and also check that a changed row is still saved.